The main editor form in MMTestCreator has built up a lot of small clutter that makes it harder to read and maintain. There are stray double semicolons, temporary variables that only repeat a field, values assigned twice in a row, objects created and then immediately overwritten, locals that are never used, ternaries returning true or false, and dialog calls wrapped in empty if-blocks. I want this form tidied so that behaviour stays exactly the same: saving, save-as, loading tests, switching weight mode, and the language and About dialogs should all work as they do now.

The form's code works, but several handlers carry dead or redundant statements. In the save paths, each branch copies this.MyTestPath into a local called path just to pass it to SaveToXML. The save-as handler also sets MyTestPath to an empty string right before assigning saveFileDialog1.FileName to it. In SaveToXML, a new TestTest is built and then immediately replaced by this.MyTest. A DataRow is taken from the "treenode" table with NewRow() and never used, and filespath is computed from finfo.Directory and never read. In both load routines a FileInfo is made from openFileDialog1.FileName and not used, and this.MyTest = tt is written twice.

None of this causes a bug. It is noise, and it hides what the methods really do. My rule is to change no observable behaviour, so for each removal I check that the dropped expression has no side effect that matters. Passing this.MyTestPath straight to SaveToXML reads the same value the local held, because nothing runs between the two statements. Setting the path to "" before the real value is overwritten at once. Calling new TestTest() only matters if its constructor does something outside the object. That probably isn't the case, but I want to look at it before deleting. NewRow() on a DataTable makes a detached row and does not add it to the table, so dropping it leaves saveData as it was. The FileInfo constructor does no disk I/O, so dropping the unused ones is harmless. One caveat is finfo.Directory.FullName: if the path had no directory it could have thrown, and removing it takes away that implicit failure. Paths from the file dialogs always include a directory, so I accept this.

Next are the boolean ternaries. ChangeWeight receives (SelectedIndex != 0) ? false : true in three places. That is exactly SelectedIndex == 0, including when SelectedIndex is -1, where both forms give false. I rewrite all three the same way so they stay consistent. The stray ";;" in the exception handler, where a failed band check marks isError, becomes a single semicolon.

For the language and About buttons, the result of ShowDialog is compared to DialogResult.OK and then an empty block runs. The comparison does nothing, so a bare ShowDialog() call keeps the modal behaviour and reads more honestly. I could add using blocks to dispose these forms, but that goes beyond pure cleanup, so I leave it out.

Nothing outside this file has to change. The public surface is the same: SaveToXML keeps its signature, and MyTestPath and MyTest get the same final values. The load routines still clear listBox1, still reset MyClassification where they did before, and still set MyTestPath from the open dialog.

This form has no automated tests, so checking is mostly manual. Saving a new test must prompt for a file and write it. Saving an existing test must write to its current path without prompting. Save-as must update the path. Loading each supported format must fill the list and set the path. Switching the combo between index 0 and the others must toggle the weight fields in the editor control. If any tests get written, they should check that the XML from SaveToXML is byte-identical before and after the cleanup. That would catch any hidden effect of the dropped NewRow call or the TestTest construction.